The timeout flag used by the connect/login timer in our xLab.Common client classes is misspelled as "dsTimerTimout". The same misspelling appears in several classes, and one of them also has a method spelled "DistroyTimer". These typos make the code harder to search and read. They also invite new code to copy the wrong spelling or to fail to find the existing member. I want the names spelled correctly and consistently across every class that has this timer pattern. Behaviour must stay exactly the same: it is a pure rename with no functional change.

This class keeps a volatile bool, dsTimerTimout, that the timer callback dsTimeout sets to true on a thread-pool thread. initializeConnectTimer, startConnectTimer and stopConnectTimer clear it. Two waits read it. One is the reconnect pause, which spins in a Sleep(50) loop until the flag is set and then calls ResolveHost again. The other is the do/while loop that waits for the login reply. The misspelling sits in the field's declaration and in each read and write, so every use has to change together. I'm not going to add an alias or a property that keeps the old name. The field is private, and a second name would keep the typo alive.

The same pattern exists in at least two other classes in the namespace. In each one the field declaration, the timer helpers, dsTimeout and the wait loops all need the new spelling. In one of them the helper is also named DistroyTimer, which I'll rename to DestroyTimer to match this class, along with its caller in the disconnect path. Doing all three classes together keeps the convention uniform. Because every use of the field is private to its own class, renaming it in one class does not affect the others. The old names still need a project-wide search afterwards: reflection, string references or comments could mention them, and that is the one place a rename can fail silently.

The volatile modifier stays, and so does every assignment, including the clear-before-arm step in startConnectTimer. No logic changes. The existing tests for connect retry and login timeout should pass unchanged. The main check is that the project compiles with no remaining reference to the old spelling. A test that forces a login timeout and asserts the failure result is still reported would confirm that the flag is still wired to the callback.